Reading a title block currently fails outright when it has two attributes whose tags, after trimming, differ only in letter case, for example "DWG_NO" and "dwg_no". Such drawings should still be read, keeping the value of the first of those attributes.

Right now the title block attributes with non-blank tags go straight into ToDictionary, keyed on the trimmed tag with StringComparer.OrdinalIgnoreCase. If two tags collide under that comparer, ToDictionary throws a duplicate-key exception. The comment above the call even admits this. So one sloppy block definition aborts the whole operation, and the caller never gets an NMaxBlockToNodResult. I'd rather not crash there, and the simplest rule to document is "first attribute wins."

I'll group the attributes by trimmed tag, using the same case-insensitive comparer, and build the dictionary from each group's key and its first member's trimmed value. GroupBy keeps the order of the source, so "first" means first in titleBlock.Attributes. The key takes the casing of the first tag in the group. A null Value still becomes an empty string. The ToDictionary comparer stays case-insensitive, so later lookups in BuildTitleBlockFields probably work as before. A test should use a block with "Title" and " TITLE " that carry different values. It should check that nothing throws and that the first value is kept. It should also check that blank tags are still skipped.